The progress callback passed to the wait on the server-side task casts the client-side task to ClientSideTaskImpl twice in one expression. This is noise that hides what the callback does. The code should read cleanly, and progress reporting must work exactly as it does today.

While waiting for serverSideTask, the callback given to TaskService.WaitForTask reports progress on the client-side task by calling SetPercentComplete on it. It reaches that method through an explicit cast to ClientSideTaskImpl wrapped around an `as` conversion to the same type. The outer cast adds nothing. If `task` is a ClientSideTaskImpl, both forms produce the same reference. If it is not, `as` yields null, the explicit cast of null is still null, and the call throws a NullReferenceException either way. I keep the single `as` and drop the redundant cast, so the behaviour is identical, including that failure case.

I am not changing what the callback reads or assigns, or anything else around the wait. Other spots in the project probably carry the same double-cast pattern and deserve the same cleanup, but that still needs a look. No new test is strictly required. The existing coverage should confirm that the client task's percent-complete still updates while the server task runs, and that the network lookup afterwards is unaffected.